When a string value can't be read as a boolean, the code throws an EConvertError through ExceptionHelper.CreateFmt. That call wraps the metaclass in an explicit ClassReference cast it doesn't need, and so do many similar calls across the data-access units. The casts should go so the code reads cleanly and stays consistent, with behaviour unchanged.

In the ftBoolean branch, when TryStrToBool fails, the code throws ExceptionHelper.CreateFmt((ClassReference)EConvertError.MetaClass.Instance, ...) using the SCannotConvertStrToBool resource string formatted with Value. The explicit (ClassReference) cast is noise. CreateFmt's first parameter is probably typed as ClassReference, and EConvertError.MetaClass.Instance probably converts to it implicitly, so the call should resolve the same way without the cast. The same pattern repeats elsewhere: the MyDac and PgDac CreateFmt calls, the DbCodeExceptionClass helpers, and the TObjectHelper.ClassName/ClassNameIs calls. Related redundant casts also show up, such as (System.Array) around BlockCopy and Array.Clear arguments and the (System.IntPtr) step in the fetch-buffer offset math.

I'm only dropping the cast here. The message resource, the format arguments and the exception class all stay as they are. One thing to check: a CreateFmt overload taking a more specific type could change which overload binds. A test should feed a non-boolean string into the boolean item and confirm an EConvertError comes out with the same formatted message.